The grill screens show counts, but nothing in them comes from the till's kitchen orders yet. They should count the units of each meat type not yet prepared. Orders printed too long ago should be left out and flagged as old-order errors, with the age limit configurable. Developers also want an optional generated test order so special grills can be tried without a real till.

The settings model already has switches such as UhcDataExchangeEnabled, but it has nothing saying when a kitchen order counts as stale. It also cannot turn on debug orders. The grill service is about to take the till's kitchen orders through a plugin data service and feed them to the product distributor. The data service's constructor takes a maxPrintTime alongside the special grill settings, so that value has to come from configuration. I am adding MaxPrintTime with a default of one hour, which leaves existing configs without the key still working. I am also adding DebugSpecialGrillEnabled, which defaults to false, so that the helper creating a special-grill test order once a minute only runs when someone asks for it.

Wherever the settings are read and the services are built, MaxPrintTime has to be passed into FrontPluginDataService and the debug flag into the grill service. I still need to check where that is. A test should pin down two things. An order whose last item was printed more than MaxPrintTime ago is excluded from the counts and raises the old-order error. Debug orders appear only when the flag is true.